The culture-translation helpers in the resources class carry pointless local aliases. They copy the input DataTable or FieldDef list into a second variable and return that. This makes in-place behaviour look like a copy is made. Readers should see plainly that the same instance is modified and returned.

GetCurrentCultureDataTable assigns dtInput to dtOutput and then returns dtOutput. The loop localises column captions directly on dtInput. GetCurrentCultureFieldDefs does the same thing with fields1: it iterates the alias and returns it. The comments already say the table and the definitions are changed in place and the same instance comes back. The aliases suggest otherwise, because a reader could assume a clone is taken. So I'm dropping both aliases and using the parameters directly. I'm not adding a real copy, since callers probably rely on the in-place mutation and a copy would change behaviour.

Edge cases stay the same. Null input still returns null. An empty list skips the loop and is returned unchanged. This is part of a wider cleanup alongside renames like IsValaidChar to IsValidChar elsewhere, so nothing else in this file depends on the locals. A test should check that the returned reference is the same object as the input, that captions are localised, and that null passes straight through.